The `--font-size` parsing in the startup argument handling is cluttered. It copies the argument into an underscore-prefixed local and then declares a second local, `font_size`, that nearly repeats the `FontSize` property name. It should read more cleanly, and parsing behaviour must stay exactly the same.

Right now, when `--font-size` is present and a value follows it, the code copies `args[font_size_index + 1]` into `_font_size`. It then declares `float font_size` and calls `float.TryParse` with `NumberStyles.Float` and the en-US number format. On success it assigns the result to `FontSize`. The intermediate string is used only once, and having `_font_size`, `font_size` and `FontSize` within a few lines makes the block hard to scan.

I'll pass the array element to `TryParse` directly and rename the out variable to `parsed_font_size`, so it clearly reads as the result of parsing and not the property. The bounds check, the culture, the number style and the fall-back on failure (`FontSize` keeps its earlier value) all stay as they are, and the comment stays accurate. Nothing outside this block needs to change. A test should check that "12.5" gives 12.5 whatever the system locale, and that an unparseable value or a missing value leaves `FontSize` unchanged.